Every place that reads the clipboard repeats the same guard: on Mono, an empty clipboard returns Nothing, whereas Windows returns an empty DataObject. We want that behaviour handled in one place. Then a future clipboard read cannot forget it and crash on Mono.

Today each clipboard read in frmMain, clsExplorer and frmVersionviewer does its own DirectCast of Clipboard.GetDataObject() to DataObject. Each one falls back to a new DataObject when the result is Nothing, and each carries a Mono comment. The callers then ask GetDataPresent(DataFormats.FileDrop), or call SetData(""). Without the fallback, an empty clipboard on Mono would throw a NullReferenceException. The guard is correct but copied everywhere. A new caller that writes a plain Clipboard.GetDataObject() call gets no protection.

I'll add one shared function to MainModule that holds the fallback and the explanation. Every site then just assigns its result. A module function fits better than an extension method or a per-form helper, because it is reachable from all the partial classes without qualification. The surrounding `New DataObject` declarations become redundant, but I'll leave them so the change stays mechanical. A test should check that the helper returns a non-Nothing DataObject with FileDrop absent when the clipboard is empty.